Right now a ShatterableComponent can only be built empty, and its references then have to be filled in field by field. Code that makes one at runtime needs a single call that takes the asset and the target object and wires up the object's mesh, collider, body and blueprint. It also needs a way to cut a part's cached mesh in place of the object's own mesh.

Today ShatterableComponent has public fields such as m_Asset, mMeshFilter, mMeshCollider, mRigidbody and mEntityBlueprintComponent, and only the implicit parameterless constructor. Code that spawns shatterables at runtime, probably the new bisection and FX paths, therefore has to do several GetComponent lookups and assign each field by hand, which is easy to get wrong. I'm adding a constructor that takes the asset and a GameObject and does those lookups. Because declaring any constructor removes the implicit default one, I also declare an explicit empty constructor so existing callers and serialization keep working.

Some parts share a mesh cache, so I'm adding a second constructor that chains to the first and then stores a MeshCache in a new mMeshCache field. GetMesh probably needs to prefer mMeshCache when it is set; I still need to check that. GetComponent returns null for missing components, so callers must put up with null references. A test should cover both the field wiring and the chaining.